In the audio fade code of the NordeLix namespace, the fade-in and fade-out loops keep their per-millisecond scaling factor in a local called `moire`. The name says nothing about what the value is, and readers have to work out from the arithmetic that it is just the reciprocal of the fade duration (or ten times it for fade-out). Likewise, the position wrap-around logic uses `a1` for the number of whole passes through the audio. Please give these locals names that describe their role, so the fade and looping code reads clearly. Behaviour must stay exactly the same.

In the fade-in path, `moire` is set to 1 divided by `audio_data[nr].fade_in_time`. Each sample is then multiplied by `moire * fadektime`, or by `moire * (fadektime - tc_preroll_ms)` when timecode preroll applies. That gives a linear ramp from zero to full volume. In the fade-out path, a separate `moire` holds 10 divided by `fade_out_time`. It scales the elapsed time since `fade_out_at` before that value goes into `Math.Log(..., log_basis)`, which shapes the logarithmic fade curve. So in both places the value is the factor that normalises elapsed time against the fade length. I'll call it `fade_scale`: it fits both the linear and the log use. In the position code, when `pos` exceeds `audio_lenght_in_ms`, `a1` counts how many whole lengths fit into `pos`, and that many lengths are subtracted. `loops` says exactly that.

I am only renaming. I'm deliberately leaving alone the misspelled field `audio_lenght_in_ms`, the unused `foo1`, and the non-short-circuit `&` in the preroll condition. Changing any of those goes beyond naming, or touches members that may be used elsewhere in the project. Each of the two `moire` declarations sits in its own block, so renaming both to the same `fade_scale` should not collide. I still need to check that no other local in those scopes is already called `fade_scale` or `loops`, which would cause a shadowing or redeclaration error. Every use inside the do-loops has to be updated: the two fade-in multiplications and the single log call in fade-out.

The arithmetic stays character-for-character the same: the same casts, the same `1d` and `10d` constants, and the same order of operations. Because of that, the floating-point results and the integer truncation into `oldval` cannot change. No public surface is involved, since these are all method locals.

For checking, a build is the main safeguard, because a missed rename fails to compile. Beyond that, a test should confirm that fade-in output samples are unchanged, both with and without `tc_preroll_ms`. It should also confirm that the fade-out curve gives the same `fo_value`, clamped between 0 and 1, at several points, including the `fade_out_now` start. Finally, it should confirm that a position past the audio length still wraps to the same millisecond value.